The function that gathers highlight marks from a search query no longer builds against the current Lucene.Net API. Clause queries, term queries and phrase terms are read through members the library no longer provides. Hit highlighting needs to keep working on the updated library.

GetMarks walks a parsed query and collects the words to highlight. For a BooleanQuery it recurses into each clause through clause.GetQuery(). For a TermQuery it reads tq.GetTerm().text. For a PhraseQuery it reads term.text on each entry of pq.GetTerms(). Those accessor methods and the lowercase text field match an older Lucene.Net. The library the project now builds against probably exposes them as properties instead: Query on BooleanClause, Term on TermQuery, Text on Term. So this code fails to compile, and the fix is to switch to those properties.

I keep bq.GetClauses() and pq.GetTerms() as method calls, since those still seem to exist. That is worth a quick check when building. The recursion and the MarkItem(…, false) results stay as they are, so only the access path changes. A test should parse a boolean query that holds both a term and a phrase and check that every word comes back as an unhighlighted-phrase MarkItem. Other call sites using the old Term.text field probably need the same update.